The question-button tests cover only a talk that is already running. They do not check a talk that has not started yet. For that case, marking attendance should show the "Hacer una pregunta" button disabled, and pressing the Question checkbox must not record Carla as attending talk 4.

The test already opens the running talk's detail and asserts that buttonQuestion shows as "Hacer una pregunta bg=green_parrallelogram disabled", then checks Question. I want the same assertion for a future talk, "Panel: financiamiento para PyMEs". Its state may be left over from earlier steps, so I go back, open the row found with AppFixture.Row on the current phone screen, and if the Question checkbox reads "[ ]" I check it and confirm with Aceptar. Then I go back and reopen the talk, so the assertion runs on freshly rendered state rather than on the dialog flow.

After reopening, the button must show disabled with the same text and background. Checking Question again must leave app.Server.Attends(Carla, 4) false. Pinning the server state is what catches a UI that looks right while still toggling attendance underneath. I assume talk id 4 is that panel, which is probably worth confirming in the fixture data.